Several parts of the interop wizard misbehave when a user goes back and forth or works from saved settings. Declining to create a missing settings file shows a second, unrelated warning. A saved DLL that has since disappeared breaks the application build, and a build error still advances the wizard. Revisiting the entry point page duplicates its columns and cannot save "nothing selected". Restarting the add-in after a normal shutdown shows the menu command twice. The wizard should stay put on these failures, build from the DLLs that remain, remember empty choices, and show the command once.

Four separate behaviours need fixing, and each needs a test. I will add the tests next to the existing wizard tests, which already build a `FendeTroDlg` with a `CWizConfig` and reach private controls through `Field<T>`. Several cases show a modal message box, so the tests need a way to answer it. I will use a WinForms timer that polls `Application.OpenForms` for a visible, unanswered `MessageBoxForm`, records its text and sets its `DialogResult`. Recording the texts lets a test check how many boxes appeared, not just that the wizard survived them.

On the project select page, when the settings file named in `txtWizConfigFilename` does not exist, the user is asked whether to create it. If the answer is No, the branch falls through to the final `return true`. The caller then carries on and shows a build warning after the "does not exist" prompt. Returning false from that branch keeps `OnNextClick` on the same page. The test answers No and checks that the page returns itself and that exactly one message appeared. In the same method, a failure while creating the idy folder is silently swallowed today. I will show the error and return false there as well.

The DLL page sizes `config.dlls` to one slot per list row. A row tagged "FILE NOT FOUND" leaves its slot null because `count` still advances, so `BuildApplication` sees a null entry. Its catch block shows the message and then moves on to the next page anyway. I will collect only the rows that have a real path, convert that collection to an array, and return `this` from the catch. The column comment will then say that the first row whose file exists names the MFDll.

The test saves a missing `gone.dll` followed by a real `taxcalc.dll`. It checks that Next reaches the following page with no message and that `config.dlls` holds only the tax DLL. It also checks that `Application.DLL` names `taxcalc.dll` and counts one DLL. It then leaves only the missing DLL and shows the page again. This time Next should stay on the page with exactly one message, probably the build's complaint about having no DLLs.

The select page calls `InitializeList` on every show. That method adds the column headers and the `DoubleClick` handler each time, and the page clears only `Items` first, so columns and handlers pile up. Calling `listView.Clear()` removes the columns too, and removing the handler before adding it keeps exactly one. Separately, when no entries are checked, the save step leaves the caller's array untouched, so an earlier selection comes back. Setting `arrItems` to null matches how a saved file with no entries reads back.

The test for this page covers several steps. It checks all entries, saves, and sets a persist path. It shows the page again and checks for two columns, two subitems per row and every row still checked. It then unchecks everything and checks that `arrEntries` is null and that a further show leaves everything unchecked.

In `Connect`, when the command already exists from an earlier session, the lookup reuses it but still calls `AddControl`. On a host that keeps the menu item over a normal shutdown, that adds a second item. I will note when the command was kept and skip adding the control in that case. The test uses the host to disconnect with host shutdown and connect again at startup. It then checks that the Tools popup holds exactly one "Interop Wizard" item.

While I am in these pages, I will also fix some small issues. I will dispose the converter process after waiting for it. When the first list item is removed, selection should move to the next item rather than the first. The leftover test project folders should be deleted recursively.